Two start-up behaviours lack tests. First, the server sends its bet unlock list as entries that pair a bet amount with the level that unlocks it. The settings should hold these sorted by level, so a level can ask which bets it has unlocked. A failed settings reply should bring back the default list. Second, when the start asks for an interstitial and a promotion whose image is missing or won't load, neither should be shown. Each request should still finish cleanly so nothing waits forever. Both behaviours need tests that pin them down.

The settings test already drives `getModifiersFromServer` through a good reply and then a `{"success":false}` reply. It checks the hourly bonus, the collect interval, the level-up score and the premium bet list falling back to `getDefaultCompletePremiumBetList()`. The bet unlock list is not covered. I want one good reply whose `completeBetUnlockDictionary` is an array of single-entry objects, such as `{"50":2}`, where the key is the bet and the value is the level. After the reply, `CompleteBetUnlockSortedDictionary` should hold the entries keyed by level in ascending order: (1,1), (2,50), (3,100). The reading is asynchronous, so I wait with `RunUntil` until the count reaches 3 before comparing.

To see that the parsed table is actually used, I also check `LevelComponent.getBetsUnlockedForLevel(2, 1)`. It should return 1 and 50, the bets unlocked up to level 2. The meaning of the second argument is unclear to me and still needs a look. The existing failure reply then doubles as the fallback check. After it, the dictionary should equal `getDefaultCompleteBetUnlockDictionary()`, the same way the premium list is checked. That catches a failed reply leaving the server's table in place.

For the start flow, I set the ad network priority to MelriRia only. The interstitial's image URL points at a missing file, and the promotion is `fb_connection_promotion`. After `StartGame` and `Settle`, the promotion should have been requested exactly once. The logs should contain "Facebook connection promotion: image does not exist", which shows the image check rejected it rather than displaying it.

For the interstitial, the image load is asynchronous, so I wait until the MelriRia network reports the "Application UnPause" placement as either displayed or load-failed. Then I assert it ended as not displayed and failed. That pins down two things: the request reached an end state instead of hanging, and a missing image never leads to display. Waiting on either outcome before asserting keeps a display from passing unnoticed.